The Oz Lotto "All combinations" test only ever runs Oz Lotto alone. Powerball's libraries export the same routine names as Oz Lotto's, so a clash that only shows up once Powerball's libraries are loaded first goes untested. The test should cover that load order.

Right now this test clears the old OZ_combos_all_Matches_* files, drives the Oz Lotto "All combinations" flow through Ui.Run with Matches set to 2, and then checks the rows read from oz.all_combos_nums and oz.all_combos_total. In that run Oz Lotto's libraries are the first and only ones loaded. Powerball's libraries export routines with the same names. If both sets are in the process, a lookup by name could resolve to Powerball's code, and this test would never notice.

The simplest way to cover that is to run a cheap Powerball operation first in the same window, before the Oz Lotto flow: "Random analysis", with Dialog3's RandomNumbers set to 1000 and "No" chosen at the follow-up prompt, so its libraries get loaded. I'd rather do this than write a separate fixture, because it keeps the existing row-count assertion of 2 to 179 as the check on Oz Lotto's output. If the wrong routines get bound, that check should fail.

The prompt order for the Powerball flow still needs confirming against the app, so the scripted answers line up. A short comment in the test will say why Powerball runs first.